The tree-view code behind the drawing bar and its command tree talks to the control through bare numbers. There is 4362 for the "get next item" message, and a 0 flag that means "root". A reader has to know the Win32 headers by heart to tell whether a call fetches the root, the selection or a sibling. I want these calls written with the standard Win32 names, matching the sweep in the layer bar and dialog code. Behaviour must not change at all: the same messages and flags go to the same windows.

Right now HandleDrawingBarNotify, SelectDrawingTreeItem, the root check before the yuz call, and HandleCommandTreeNotify all call SendMessageW with 4362u. That is TVM_GETNEXTITEM (TV_FIRST 0x1100 plus 10). In places the wParam of 0u means TVGN_ROOT. Nothing is wrong at runtime; the cost is readability. HandleCommandTreeNotify compares the item in the notify header against the root. The yuz branch skips the root item. Both read as "compare with item 0" unless you decode the numbers.

I am going with named constants and not a wrapper such as GetRootItem or GetSelectedItem. That matches the other files in this sweep, where 4362u becomes TVM_GETNEXTITEM and 0u becomes TVGN_ROOT, and list-box and button messages get the same treatment. It also keeps each call site looking like the raw SendMessageW it is. The constants need to be uint with exactly the old values, 4362 and 0, so the same SendMessageW overload is picked and the same message goes out. The 9u flag, which is TVGN_CARET and fetches the selected item, stays a literal in these calls. So does 4417u in the yuz call. I'll note both as candidates for a later pass, not part of this one.

Some other code changes too: the drawing and layer tree controls and the layer bar get the same substitution. The constants have to be defined once where Module1's partial classes can all see them, probably next to the SendMessageW declaration, which still needs a look. No test should see a difference. What is worth pinning is that TVM_GETNEXTITEM equals 4362 and TVGN_ROOT equals 0. Beyond that, a call like HandleCommandTreeNotify should still set *pResult to 1 only when the notified item is the root.